When a database line for a DDSString, DDSAnalogman or DDSLogman entry has no DEF, the generator crashes instead of writing the loader line. A DDSAnalogman or DDSLogman line with a DEF of fewer than 14 bytes also crashes. Such lines should be accepted. A string entry without DEF should come out as an empty string. A missing or short byte default should be filled up with zero bytes, so the record still has its usual fixed size and a valid checksum. Today one such entry stops the whole database from being generated.

In the DDSString case, `DefaultString` is read straight into `s1`, and `s1.Length` is checked against 48. When the input line has no DEF, that field is probably null, so this throws. The DDSAnalogman and DDSLogman cases call `Split` on `DefaultAnalogman` or `DefaultLogman` at the `\x` escape. That fails the same way when the field is null. After the split, a loop runs `i` from 0 to 13 and reads `items[i + 1]` unconditionally. The split leaves an empty first element, so a full DEF gives 15 pieces. A DEF such as three bytes gives only four, and the loop then indexes past the end.

The simplest fix is to treat a missing default as an empty string with `?? ""` in all three cases. I also bound the byte loops by `i + 1 < items.Length`. The byte arrays `b` and `c` are allocated at 14 bytes and start zeroed, so the bytes the loop skips are already the zero padding I want. The second loop still packs all 14 bytes into 7 words, high byte first, so the record keeps its fixed size. Splitting an empty string yields a single empty element, so the bounded loop reads nothing and all 14 bytes stay zero. For the string, an empty `s1` presumably goes through the same padding as a short string, giving a field of zeros. I could reject such lines with an error instead. But "all default values are 0" is already the stated intent in the comments, so filling with zeros fits that.

Tests should pin the exact loader lines, including the checksum: DDSString with no DEF, DDSAnalogman with a three-byte DEF, and DDSLogman with no DEF. The existing full-length Logman case must keep its output unchanged. A DEF longer than 14 bytes is still cut at 14 by the loop bound, as before.